Several JSON model classes have names that don't match what they hold. TextValue exposes its "value" payload as Name. IconLink exposes its "url" as Code. There are also type names like ForecastResponse2, ZoneFeature and ForecastFeature, and the last one is used for a relative-location wrapper. Callers end up reading code that looks wrong. Rename these so each one describes its JSON content, with no change to deserialisation behaviour.

Right now TextValue maps "value" onto a property called Name, so the station name is read as Station?.Name?.English. That reads fine by accident, but it is wrong for every other use of the wrapper. IconLink maps "url" onto Code, so the forecast icon looks like an icon code when it is really a URL. The type names have the same problem. PropertiesWrapper points at ForecastResponse2, and the "2" says nothing. ZoneFeature wraps a PeriodCollection that comes from the "/detailed" forecast. GridPointProperties.RelativeLocation is typed as ForecastFeature. I'm renaming to Value, Url, ForecastTimeseries, ForecastFeature for the period wrapper, and RelativeLocationFeature.

The JsonProperty attributes stay the same, so the wire format doesn't change. Only the C# identifiers do. Order matters because ForecastFeature gets reused. I have to rename the old ForecastFeature to RelativeLocationFeature first, then rename ZoneFeature to ForecastFeature. Otherwise the two collide. Some callers have to follow: the station-name and icon reads need updating, and pollForecast's getJSON<ZoneFeature> becomes getJSON<ForecastFeature>. Any remaining references still need a search. A test should deserialise sample payloads and check that Value.English, Url, RelativeLocation and Properties.Periods come out as before.